The non-Electric/Aqua branch of the native filter code builds its gamma table through a throwaway local and a redundant outer float cast, which adds noise without adding meaning. Please tidy this so it reads directly, while every filter still produces exactly the same pixels.

Today, for presets other than Electric and Aqua, the code computes `brightnessValue` as `(float)(1 - (float)(brightness / 100))` and then passes it once to `CompatibilityCurveBuilder.Levels(0, 255, brightnessValue, 0, 255)`. The outer cast adds nothing: subtracting a float from 1 already gives a float, and `Levels` takes a float midpoint. The local exists only to be passed along once. I am doing the same kind of cleanup in the curve builder, the HSL helper and the brick effect, where casts and temporaries also do no work.

I'll pass `1 - (float)(brightness / 100)` straight into `Levels` and keep the inner cast and the division in their current order. That keeps the result exactly as it is for every value of `brightness`. The ColorBoost path and the other branches that use `gamma` stay unchanged. A test should check that the gamma tables, and the output pixels for ColorBoost and the other gamma-based presets, are byte-identical to the current output across a range of brightness values, including 0 and 100.